The progression helper `CheckIfOfficialRoomLocked` and its comment say it returns true when a room is locked. Callers treat true as meaning the room is available, unlocking buttons, the all-worlds speedrun and the world 12 achievement. The name and comment should say what it really returns, so nobody inverts the check by mistake.

The comment on the int overload says it returns TRUE if the room is locked. Every caller in the level select code uses a true result the opposite way. It makes a button interactable or shows the speedrun entry, grants the progression achievement for world 12 when world 12, room 10 comes back true, and adds 120 to the scroll offset in `ScrollTo`. So the behaviour matches "unlocked" and only the name and comment are wrong. Rewriting the body to return the inverse would mean flipping every caller, and that risks breaking progression. I'll rename both overloads to `CheckIfOfficialRoomUnlocked` and fix the comment instead.

The GUID overload maps to a world number with `IndexOf(...) + 1` and falls back to false on an exception. Under the new name that fallback reads as "not unlocked", which is consistent. All call sites in LevelSelect need the new name, and I still need to search the rest of the project for other callers. This is a pure rename, so a test only needs to confirm that behaviour for an unlocked and a locked room is unchanged.